Clearing the workspace shell's current service provider should still notify listeners. Subscribers to ServiceProviderChanged need to hear that the provider went away, with no provider id, just as they hear which id was selected. Otherwise they keep acting on a stale provider.

WorkspaceShell lets callers register providers by name with AddServiceProvider, fetch them with GetServiceProvider, and switch between them through CurrentServiceProvider. A switch raises ServiceProviderChanged carrying a ServiceProviderId. The nearby tests cover choosing a provider but not setting the property back to null. The setter probably finds the id by matching the new value against the registered providers, and that path still needs a look. A null value may throw there, skip the event, or report a stale name. The outcome I want is simple: clearing fires the event once, with a null id.

The test builds a WorkspaceShell from the existing fakes for EnvDTE.DTE and IVsShell (AlmPaneTests.Fake.Of) and registers a plain ServiceContainer as "wlm". It collects every ServiceProviderId raised, selects "wlm", and then clears. It should pin down the exact sequence "wlm" followed by null. That catches a missing event, an extra event, or a leftover id in one assertion. If the setter does not behave this way yet, it has to change so the null case reports no id.